In the random rage script, the methods that switch rage mode on and off are named as if they raised and lowered damage. What they actually do is begin and end the rage state: speeding up animators and restoring `Time.timeScale`. The misleading names make the rage flow hard to follow. Please give them names that match their purpose, without changing any gameplay behaviour.

The current `MoreDamage` runs when a random roll in the update loop falls below `RandomRangePercentage`. The caller then sets `RageBool`. Its visible work, when `AIBool` is false, is adjusting player animator speed. `ReduceDamage` resets `Time.timeScale` to 1f and undoes those changes. It is called when `RageTimer` passes 8.75f and from the reset routine that clears `RageBool`, `RageTimer` and `RandomTimer`. Neither name describes damage being scaled. They describe the start and end of a rage episode. I'll rename them to `StartRage` and `EndRage` and update the three call sites so the pair reads as symmetric.

I prefer renaming over adding comments. The methods are private, so the compiler catches direct references. The risk is string-based calls, such as `Invoke`, `SendMessage` or animation events that name "MoreDamage" or "ReduceDamage". These would stop firing without any compile error. I still need to search the project and any animation clips for those strings and update them alongside. A check should confirm that nothing changes in play. Rage still begins on a successful roll, ends after the 8.75f timer, and ends when the script is reset.